With the MB03 board switched on, the fast DMA does nothing. Writing its start register sets the mode flags and lights the indicator, but no bytes move. Code that copies rows, fills memory or moves data to and from the board's SRAM therefore gets no result. Related pieces misbehave too. The graphics buffer reset's idle position only matches the default mode, so outside that mode a reset can read as still running after a full reset. The copper list and LED matrix also never restart or fade from frame to frame. The board should behave as real software expects.

Today the case for register 0 in the fast DMA register write copies the prefs bits into the FDMA_def (fill mode, 24-bit sides, float modes) and sets XNA.FDMA_indicatorTimer. Then it breaks. Nothing reads FLDIR_LengthT or the working addresses FLDIR_S_AdrT and FLDIR_D_AdrT. The registers can all be programmed, but the start write has no effect on memory. I want that write to run the whole transfer at once, through a routine that it calls.

For each byte, a side reads or writes either the CPU's 64 KB view through Z80.peekb and pokeb, or, when that side is 24-bit, the SRAM of the board that is on. That is MB03.SRAM when MB03.Enable is set and Element.eSRAM otherwise, indexed modulo its length so a wide address cannot run off the array. Fill mode reads the source once, on the first byte, and never advances the source. Both sides step by one. When a side's Copy is non-zero, its CopyT counter counts down and, on reaching zero, reloads and adds Modulo. This gives row copies with a stride. Afterwards FLDIR_LengthT is zero and the working addresses hold where the transfer ended, so a follow-on start continues from there. I am leaving the float modes unimplemented for now and saying so in the summary comment rather than guessing at them.

One subtlety is contention. peekb and pokeb probably add to Z80.VideoTacts and the related M1, ExtraAdd and ReadBytesTacts counters, as CPU accesses do. A transfer of hundreds of bytes would then push the beam timing far ahead. I save those four values before the loop and restore them after. The alternative, separate raw accessors that skip the accounting, would mean duplicating the paging logic. Going through pokeb also keeps writes into screen memory and paged RAM behaving as the CPU's own would.

The HGFX reset position has a related problem. HGFX_ResetBuffer_Pos starts at 153600, and the existing comment admits that equals only the default bound of HGFX_FastBufferBound. Modes with a bigger buffer see a reset still "running" after power-on. Using PAL_TotalPixels, the largest bound, in both the field initialiser and the reset path makes it idle in every mode. I also want a step routine that clears one pixel per T-state up to the current mode's bound, keeping the bits outside HGFX_PlanarMaskTemp. In modes 6 and up it clears HGFXVideoPAL, offset by HGFX_WriteVideoram times 103680 in mode 8. In lower modes it clears the written plane of HGFXVideo, and in mode 5 the other plane too, since its lines alternate between the two. The caller that feeds it T-states still needs a look.

At each frame start, when MB03 is on, the copper list must restart with MB03.Copper_Reset. Each Z80.LED_Matrix_Map cell should halve so lit LEDs fade; the XNA side draws that panel. Elsewhere the sample DMA should read from MB03's SRAM, masked, when the board is on, to match the fast DMA's choice of SRAM.

Tests should switch the board on as the menu does and run Z80 code that maps the registers at 0xC000 through gPort 65. They should check that 256 bytes land intact from 0x8400 at 0x9000. They should also cover a fill that repeats the first byte, a Copy/Modulo row copy leaving gaps, and a 24-bit side reaching MB03.SRAM. A boot test should confirm the board's flash brings up the start screen with no 48K ROM present.